The MAX ad callback handlers in the Albeza ad manager use meaningless parameter names such as obj, obj1, obj2, arg1 and arg2. The token handler calls its event args "token", so its body reads as token.Token. Someone reading or debugging the ad flow cannot tell which value is the ad unit id and which is the error code without looking up the SDK's event signatures. The log lines have the same problem. The parameters should carry descriptive names so the handlers explain themselves. No behaviour, log output or event wiring should change.

Right now every MAX callback in this class takes its string and int arguments under placeholder names. The interstitial shown, loaded and dismissed handlers take a single string called obj. The rewarded video loaded, shown, closed and expired handlers do the same. The failure handlers take pairs like obj1/obj2, obj/arg1 or arg1/arg2. The banner loaded handler uses arg1. Max_OnRewardedVideoReceivedRewardEvent names its string arg1 while its second parameter is already called reward. OnTokenReceived names its TokenReceivedEventArgs parameter "token", so the body reads token.Token and passes that to AppsFlyer.updateServerUninstallToken.

These names say nothing. From how the code uses them, the string is the ad unit id. Max_OnAdLoadedEvent compares it against maxInterstitialAdUnitId and passes it to HideBannerAd. The int in the failure callbacks is probably the error code from the SDK. So I'll rename every such string to adUnitId and every such int to errorCode. For the token handler I'll use the conventional "e" for event args, so the body becomes e.Token, which no longer reads like a token inside a token.

I'm only renaming parameters. I considered changing the log text as well, for example writing "adUnitId=" before the value. I'm not doing that, because the logs may be grepped or relied on somewhere, and keeping the output byte-identical makes this a pure readability change. Each Debug.Log call keeps the same string literal and the same concatenation order. Only the variable reference changes. I also leave the method names alone. They are subscribed to MAX events elsewhere in the class, and renaming them would mean touching the subscription sites for little benefit.

Parameter names in C# are local to the method, so renaming them affects nothing outside these bodies as long as no caller uses named arguments. The one internal call I know of is Max_OnAdLoadedEvent calling Max_OnInterstitialLoadedEvent. It passes its argument positionally, so it stays valid. The delegate subscriptions bind by signature, not by parameter name, and the types are untouched, so the event wiring keeps compiling. Invoke("LoadRewardedAd", 5f) and Invoke("LoadInterstitialAd", 5f) refer to method names by string, not parameters, so they are unaffected. I do need to be careful that no handler already declares a local or field named adUnitId or errorCode that the new parameter would shadow or clash with. Inside Max_OnAdLoadedEvent the comparison is against maxInterstitialAdUnitId, a different name, so that's fine. I should still look over the class for any field called adUnitId.

Every occurrence has to change inside each body, including conditions, forwarded calls and log concatenations. Missing one would be a compile error, not a silent bug. In Max_OnAdLoadedEvent that covers the equality check, the forward to the interstitial handler, the HideBannerAd call and the final log.

There is no behavioural change to test. The project building cleanly and the event subscriptions still resolving is the real check. If there are play-mode or editor tests that raise these handlers, they should keep passing and produce the same log lines as before. In particular, a banner load with HasRemoveAds set should still hide the banner and clear isBannerAdCreated, isBannerAdLoaded and isBannerAdVisible.